The test doc comments in the alliance tests cite tracker issue numbers ("issue 122", "Issue 72") and job numbers that mean nothing to someone reading the code. The comments should describe the behaviour each test pins down in plain terms, so they stay readable without the tracker.

This test's summary describes the diplomacy run. It says the guild's own guild, found before, offers no relation. Then it adds a parenthetical, "issue 122: its toggles were live and the enemy tap refused, -1835", and it opens the third-guild sentence with "Issue 72". Those references tell a reader what once went wrong, not what the test now asserts. I will restate the parenthetical as the expected behaviour: no request is refused with -1835. I will also drop the "Issue 72:" prefix. The sentence about the Viewport having no size, so that two rows showed, can stay, since it explains why the test counts three rows.

The sibling alliance tests carry the same kind of references: "Issue 67/74/78/97/116/122/123" and "Job 1/2/3". I will strip them the same way so the suite reads consistently. This touches comments only. No assertion changes, so the tests should behave exactly as before.